The card definitions mix two styles when they refer to shared engine members. Some helpers such as Targets_CorpPicksOneOf are called bare, relying on a static using, while PlayerSide values are written with the full Netrunner.Engine namespace. The aim is one consistent style across the card files. Shared helpers should be called through their owning class, and PlayerSide should be referred to by its short name. Behaviour must not change.

This card's encounter ability calls Targets_CorpPicksOneOf unqualified, probably resolved through a static using of CardDefinitionUtilities. Its subroutine then writes Netrunner.Engine.PlayerSide.Corporation in full. Some of the other card files have the same mix. I'll qualify the helper as CardDefinitionUtilities.Targets_CorpPicksOneOf so a reader can see where it comes from. I'll shorten the enum to PlayerSide.Corporation, since a plain Netrunner.Engine using appears to be in scope in at least one sibling file. This file's using block still needs checking to confirm it resolves the same way.

Fully qualifying everything would also be consistent, but it adds noise. So the rule is: name the class for utility helpers and use the short form for types. The same edits apply to every card in the set. In one sibling file I can drop an unused TriggeredAbility alias. The gain stays 100 credits, and the ability condition and target list are unchanged. A test should confirm the encounter still offers only other rezzed ice, and that the subroutine still gives the Corp 100 credits.